Stopping an IK sampler on an animation layer does not fully clear it. A skeleton sampled on that layer afterwards still picks up the old grid poses. The older AnimationLayerBak has two more faults. Its relative and normalized time setters pass frame numbers where the animation expects seconds. And playing a skeleton partway through a BlendLayerByTau blend cuts that blend short. After a stop, a layer should show only its new pose. Frame times should land on the right clip time, and a tau blend should run to the end. Tests should hold all of this in place.

Today the one IK sampler test builds everything inline: a "Skel" model with a "reach" curve that moves the hand along x by 1 per second, a 1 x 3 x 1 MvAnimationClip over frames 0, 10 and 20, and a handle object. The new tests need the same setup, so I'll pull it into small helpers: MakeReachModel, ReachClip, and Handle(x). The existing test keeps its assertions and just calls those helpers.

The sampler bug sits in SkinnedAnimation's StopIKSampler. It discards skeletons, disables the layer, and turns off the precision-handle auto update. It never switches the sampler itself off. The sampler skeletons keep their weights, so the next pose played on that layer gets blended with grid poses, whether freshly resampled or left over. My fix is to call DisableIKSampler(false) first, so the sampler stops and its skeletons' weights drop to zero. I could instead make DiscardSkeletons catch the sampler skeletons, but I'm not sure they live in the same collection, and I'd rather not rely on that. The older layer's StopIKSampler needs the same treatment.

The test for this starts the sampler with the handle at 1.25, steps once, and checks that the hand is at 1.25. It then stops the sampler and samples frame 5, which is x 0.5 at 10 fps. Before the next step I reset the hand's local position to zero. That way the 0.5 I read must come from that step's blend and cannot be a stale value. Any leftover sampler weight would pull the hand away from 0.5.

In AnimationLayerBak, SetSkeletonTime, SetSkeletonNormalizedTime, and the three loops that set every skeleton's time pass a frame value to SetCurAnimationTime. The animation state's time is probably in seconds, so each value needs multiplying by the clip's m_fNativeFpsInv. The test sets relative frame 2 on a clip whose first frame is 0 and expects the "reach" state under layers/layer_arm/Skel_pose to read 0.2. This layer isn't stepped by the engine, so the test calls layer.Update(false) itself, the way its host would. The same test checks UpdateIKHandleFromPrecisionIKHandle. With the hand at 1.25 and a precision handle at 1.5, the IK handle should move from 1.25 to 1.75. I'm not sure that path has a bug today, but it is worth pinning.

For the tau blend, Enable sets m_bBlendTimeIsTau back to false. PlaySkeleton probably goes through Enable, so a second play in mid-blend quietly turns a tau blend into a plain timed one. Enable should leave the blend mode as it is. The test plays "walk", whose hips sit at y 2, with blend 0. It then calls BlendLayerByTau(3f) and steps 100 times at 0.05 s. At that rate each step closes 0.1 of the remaining gap, so the first frame should read 0.2. That is also when I play "walk" again.

Every frame, the hips y must not fall below the previous frame's value, with a 2.0001 ceiling. At the end it must be above 1.99. A reset to a linear blend, or any jump or overshoot, would break one of those checks.